On the e-mailer and text screen, clearing the e-mail template type dropdown after a type has been chosen does not work cleanly. It tries to load templates for a type that is no longer there, instead of just emptying the list. When the type is cleared, the templates list should become empty, no error should appear, and the screen should stay enabled so the user can pick another type and carry on.

At present dlbEmailTemplateType_EditValueChanged always calls LoadEmailTemplates, whatever the new value is. When the user clears the lookup, EditValue becomes null, and LoadEmailTemplates probably builds its request from the selected type. A null type gives it no route to load from, so it either errors or leaves the screen in a bad state, for example disabled while a load is pending. I need to check exactly how LoadEmailTemplates reacts to a null type. Either way the handler should not go down that path. I'll branch in the handler: if EditValue is null, set listBoxEmailTemplates.DataSource to null; otherwise call LoadEmailTemplates as before. Putting a guard inside LoadEmailTemplates is the other option, but other callers probably rely on it always loading. Keeping the decision in the event handler keeps the change small and scoped to this one case.

The test needs a booking and a BookingConfirmation template in the store. It pokes the form with that booking and pumps until posted work has run, a template is selected, and layoutControlGroup1 is enabled. Then it sets the type lookup's EditValue to null, runs the posted work again, and asserts two things: listBoxEmailTemplates has zero items, and the layout group is still enabled. Those two checks capture "cleared without breaking the screen".